Ghost Blaster shots fly without any visible effect. Only Fire bullets get a trailing particle effect, so a Ghost Blaster beam is hard or impossible to see in play. The Ghost Blaster's projectile should carry its own lasting particle trail that follows the bullet the way the fire trail does, so players can see where the beam goes.

When a bullet is spawned, SpawnerMain attaches a particle effect only if bulletType is "Fire". That effect is the hard-coded "BulletFire", parented to bullet.tr. In SpawnParticleEffect, the lasting check decides between a duration of -1 (persists until removed) and 2 seconds. "BulletFire" is listed there by exact name. A Ghost Blaster bullet therefore gets no trail at all. If I only added the spawn, its trail would also time out after 2 seconds while the beam is still travelling.

I'll widen the spawn condition to include "GhostBlaster" and build the effect name as "Bullet" + bulletType. That keeps "BulletFire" unchanged and yields "BulletGhostBlaster" for the new case. I'll also add "BulletGhostBlaster" to the lasting list. A blanket "Bullet" prefix in the lasting check is tempting, but it could catch other effect names, so an exact match is safer. I still need to confirm that a "BulletGhostBlaster" particle prefab exists, or the spawn may fail. A test should fire the Ghost Blaster at a living agent and check three things: the target is pushed back, it keeps full health, and no errors are logged.